The JNI callback wrappers in the BarcodeDecoder binding that return a value store the managed call's result in a temporary local and then return that local on the next line. This affects n_GetParameter_I, n_Open_Landroid_content_Context_, n_SetParameter_II and n_StartScan. The extra local adds noise to every wrapper and makes them harder to read and review. I want each of these wrappers to return the managed method's result directly. What they return, and how they look up their instance, must stay exactly as it is today.

Each of these static callbacks does two things. It resolves the managed BarcodeDecoder instance with Java.Lang.Object.GetObject, using JniHandleOwnership.DoNotTransfer. For Open, it also resolves the Android.Content.Context argument the same way. It then calls the managed method (GetParameter, Open, SetParameter or StartScan), assigns the int or bool result to a local named __result, and immediately returns that local. The local serves no purpose. Nothing happens between the assignment and the return: no cleanup, no conversion, no logging.

The fix is to return the call expression directly. The method bodies otherwise stay as they are, and so do the instance lookup, the null-forgiving operators and the surrounding pragma warning restore lines. The return types are int and bool, which the JNI layer passes through as primitives, so removing the temporary changes no conversion or ordering. Argument evaluation happens the same way as before.

I considered going further, for example collapsing the instance lookup into the return expression as well. I am keeping that lookup as a separate statement so these wrappers stay in the same shape as the void callbacks nearby. That way the change stays confined to the redundant temporary.

Whatever produces or maintains this binding might reintroduce the pattern. That probably needs a look, but I will not assume anything about it here.

Behaviour should be identical, so a test should confirm this from the Java side. Calling getParameter, open, setParameter and startScan through an overriding managed subclass should still return the managed values unchanged. That includes both true and false for the bool methods and an arbitrary int for GetParameter.